The shared UI helpers are missing three things that panels now need. Panels must be able to duplicate a widget next to the original, at the same spot and scale. They must be able to turn a widget's world position into a screen position. They must be able to re-line-up a row's children when they only hold a Transform. Without these, the newer panel code has nothing to call for these jobs and cannot be built.

The utilities class already re-lays out a row's active children through its UIGrid or UITable, but only from a GameObject. It has nothing for copying a widget or for projecting a position to the screen. Panel code such as the one that hides parts of a copied object expects these helpers. For the copy, I instantiate the object and then give it the source's layer and parent. Setting the parent keeps the world position, so I then force the localPosition and localScale to match the source, which makes the copy sit exactly beside the original. A null source returns null rather than throwing. I am not copying rotation, so callers should check whether that matters for their widgets. For the screen conversion, I use UICamera.currentCamera and fall back to Camera.main. If there is no camera at all, I return the position unchanged. The transform and clamp arguments exist so callers can pass them, but the body does not use them.

The Transform overload of LayoutChild only forwards to the GameObject version, passing null when the transform is null. The existing version already returns early on null, so the overload adds no new failure case. Its immediately flag is accepted but currently has no effect. Because the overload goes directly under the existing summary comment, that comment will attach to the overload rather than the original.

Tests should check three things. First, a copy shares its source's parent, layer, local position and scale. Second, null input gives null from the copy helper and does nothing in the layout helper. Third, the screen conversion uses the main camera when no UI camera is current.